When logging is stopped and started again from the menu before anything has been written, the log file can end up unreadable: the first line carries a stray byte order mark, so the file no longer parses. Restarting should leave a clean, readable log with no doubled lines.

Right now StartLog builds the new file appender with CreateFileAppender first. Only after that, inside the null check, does it call RemoveAllAppenders on the log4net Logger and attach the new appender. For a moment the old and new appenders both have the same file open. The new one opens it while it is still empty, because nothing has been logged yet, so it writes a byte order mark. The old one is closed only afterwards. The probable result is two marks at the head of the file, or one sitting where the first record should start, and the log reader then mis-parses that first line.

The fix is to close the earlier appenders before the new one opens the file, so only one of them ever writes the mark. The same start logic in the other logger class needs the identical reordering. One side effect: if CreateFileAppender returns null, the logger is now left with no appender at all, where before it kept the old one. I think that is acceptable, since a failed start means the logger should not keep writing to the old file, but it is worth knowing.

A test should stop and start logging from the menu before any entry is written, then run a real flow. It should check that every line of the resulting log parses with the expected timestamps, artifact and event data.